The fixed-rate electric fertilizer screens have fallen out of step with the reworked fertilizer parameters. Tank capacity is now a plain nullable number instead of a wrapped unit value, so the tank-level progress bar and the "fill tank" action no longer build against it. The fixed-rate electric controller model also needs to be a real, registered model like the hydraulic and electric ones. I want the tank gauge, refill-to-capacity behaviour and alarm-level screen working again, reading capacity straight from the parameters.

Today the quantity-of-product presentation model checks that `CapacidadeDoTanqueP1` and `QuantidadeProduto1` both have values. It then sets `ProgressBarValue` to the rounded percentage of current quantity over capacity, and stores the current level in `nivelAtualDoTanque`. The fill action sets `ComandoFertilCapacidadeDoTanque.QuantidadeProduto` to `Abastecer` when that is non-zero, and otherwise to the full capacity, then runs `ComandoAlterarCapacidadeDoTanque`. Both places unwrap capacity twice with `.Value.Value`, which probably means a nullable holding a unit type. The parameter shape is changing so that capacity, and `NivelDoAlarme` in the reservoir configuration model, are probably plain nullable numbers. That second unwrap no longer makes sense.

The fix is to unwrap once in both spots and keep the logic as it is: same `HasValue` guards, same float cast in the division, same fallback to capacity when `Abastecer` is zero. I could add conversions or keep a wrapper around the new type. That would just reintroduce the unit layer the parameters are dropping. The reservoir configuration screen needs the same treatment. It also has to stop building a `Percent` for the alarm level and assign the computed number directly.

Other pieces move along with this. The fixed-rate electric controller model should become a sealed subclass of the fertilizer base using the electric controller type. It should be registered as a singleton next to the hydraulic three-product and positional variants. On the base, `ProdutoAplicado1` goes away, and productive and idle time accumulate as seconds. The hydraulic weight test should therefore set the tank to 100, run the weight test, and assert that `QuantidadeProduto1` ends between 94.9 and 95.1. That pins the tank-decrement path that the gauge here depends on.